Test method names in the game-start suite carry sequential prefixes, J1_ through J11_, in front of the descriptive part. The same pattern runs through the main-game suite (J12_–J21_) and the prize-claw suite (J22_–J27_). These numbers don't describe anything. They add noise to test runner output and make inserting or reordering tests awkward, because a new test either breaks the sequence or forces renumbering across files. The names should just be the plain descriptive behaviour, such as FirstRunSavesDefaultCar. Test bodies and coverage should stay exactly as they are.

Each [Fact] method in GameStartTests is named with a J-number followed by an underscore and then a readable description, for example J3_StartButtonLoadsGameStart or J11_EventTriggerListenerRelaysToAllSubscribers. The numbering continues across the other suites: GameMainTests uses J12_ to J21_ and PrizeClawTests uses J22_ to J27_. So the prefixes form one global sequence spread over three files. That is the real maintenance cost. Adding a test in the middle of GameStartTests would mean either an out-of-order number or renumbering everything after it in GameMainTests and PrizeClawTests.

The fix is to strip the prefix and keep the descriptive remainder unchanged. I considered renaming to something more structured, such as a Given_When_Then style. That would be a larger, subjective change that mixes with this cleanup. The descriptive halves already read well, like CarouselStepsSnapsAndScales and ClickOnUnlockedCarSelectsIt, so dropping the prefix alone gives clean names.

The edge case to watch is a name collision inside a class once prefixes are gone. Within GameStartTests the remainders are all distinct. Across classes, a duplicate method name would be legal anyway because the runner qualifies by class. I also need to check whether anything refers to these methods by full name, such as CI filters, a test playlist, a skip list, or documentation that lists the J-numbers. Those would probably need updating so the renamed tests still get selected. Attributes stay as [Fact], and every body, including the Play setups, the Start helper calls and the assertions, stays untouched.

Because this is a pure rename, no new test is needed. The check is that the full suite still discovers the same count of tests, 11 here plus 10 and 6 in the other two files, and that all of them pass as before. If discovery counts drop, a filter somewhere still matches on the old prefixed names.